When a block is dissolved and its children are promoted into the parent, the children currently end up at the end of the parent's child list rather than where the block used to be. Sibling order changes, which alters the structure and flow of the document. Children should instead take the block's exact position.

Right now the code collects the block's children with AllChildren(), calls parentElement.RemoveChild(this), and then appends each child with AppendChild. The existing comment already says this puts the children after every existing sibling, so any siblings that followed the block end up before its former children. What I want is for the children to fill the block's slot, in their original order.

I'll keep the block attached while I insert. Each child goes in with InsertChildAfter, starting after the block itself, and then I move the anchor to that child, so each one lands right after the one before it. Only after that do I detach the block, since removing it first would leave nothing to anchor on. If the block has no children, the loop does nothing and the block is simply removed. A test should put a block between two siblings and check the final order: first sibling, then the block's children in order, then the second sibling.